The package screens only work with readers from the OleDb provider. The database layer is being generalized, and the package lookups now hand back a provider-neutral data reader. PackageInventory should keep doing what it does today on top of that. It needs to find a package class by barcode scan or tracking number, and list packages by mailbox or by class, whatever provider sits underneath.

Right now PackageInventory declares its readers as OleDb.OleDbDataReader. That covers get_PackageClass_byTrackingNo, load_Packages for a mailbox, load_Packages_byClass and the add_ListItem helper that fills colPackages. It passes them ByRef into Raldevia_MailboxPackagesDb.Read_Package_ByBarcodeScan, Read_Package, Read_Packages and Read_Packages_ByClass. The CustomerPickup screen is moving to Common.DbDataReader for the same package-db calls, which suggests those methods now take the base type. If so, an OleDbDataReader variable passed ByRef no longer fits the parameter type. I could downcast with CType after each call, but that keeps this form tied to OleDb for no gain. Declaring every reader as Common.DbDataReader is the smaller and cleaner step. The indexer by column name, such as dreader("PackageClass"), and Read both exist on the base class, so the bodies stay as they are.

The add_ListItem parameter has to change at the same time, or the loops won't compile. I still need to check how the readers get closed here, which is probably through Close_dreader, and whether that helper takes the base type too. A test should cover a lookup by barcode scan, one by tracking number, and the listing by mailbox and by class. Each should give the same class value and list items as before.